Saved playthrough files contain extra junk bytes after the XML, so loading a saved file can fail. Also, the panel needs the metric settings file (next to the plug-in assembly) loaded before it is built, or it cannot start. Saves should reload cleanly, and startup should work.

The save method serializes the loaded playthroughs into a MemoryStream and returns GetBuffer(). That hands back the whole backing array, and its capacity is usually larger than the stream's Length. Whatever lands on disk therefore ends with unused bytes past the XML. LoadPlaythroughs probably deserializes those bytes as XML, so the trailing padding can break parsing. I could keep GetBuffer and copy out only the first Length bytes, but ToArray() already does exactly that copy, so I use it.

Separately, the MetricsPanel constructor reads the Reports element of the settings document and sizes its metrics box from MetricTypes. So InitPluginModule has to load MetricSettings.xml from the plug-in assembly's directory before it constructs the panel. Resolving the path through CodeBase makes it independent of the working directory. What happens when the file is missing still needs a look. Tests should pin down a save-then-load round trip with no errors, a saved buffer whose length equals the serialized XML with no trailing zero bytes, and an init that fills the panel's report list.